When a player joins or creates a lobby, their chosen profile avatar does not show up. The lobby uses whatever avatar the local player object already held. The local player should carry the avatar from the current profile on entering a lobby, so other players see the right one.

The lobby entry method resets LeavingLobby, clears the creation warnings from LobbyWarnings, stores the lobby and hooks listeners such as ConfigurationChanged and CarSpeedChanged. Nothing in it syncs LocalPlayer's AvatarId with the profile. So LocalPlayer probably keeps a stale avatar, or a default one, if the player changes avatars between sessions or never had it set. The profile manager is the source of truth for the avatar, so I copy ProfileManager.Instance.AvatarId onto LocalPlayer at the start of lobby entry. That is before the lobby is stored and before SendConfiguration can fire from the configuration listener, so later player data goes out with the right avatar.

This needs the ProfileManagement namespace imported. I still need to check whether LocalPlayer's avatar is sent anywhere earlier, and that ProfileManager.Instance is initialized by this point. A test should enter a lobby after changing the profile avatar and check that LocalPlayer.AvatarId matches the profile value.